In shopping cart mode, the Categories screen keeps "Sort categories" (and "Delete") disabled until there is one more category than on the shopping list. With two categories in the cart, for example Academic and "no category", sorting is impossible, though the same two categories can be sorted on the list. Both actions should become available at the same category counts in the cart as on the list.

When the categories list is filled, menuItemDelete and menuItemOrder are enabled once kListControl.Count passes fixed limits: above 3 for Delete, above 4 for Order. kListControl.Count includes the header rows as well as the categories. The Recipes row is added only when !IsShoppingCart, so the cart has one header row fewer. The comment above that row already says this changes the thresholds, but the checks ignore it. The result is that the cart needs one extra category before either menu item is enabled.

The smallest fix is to make each threshold depend on IsShoppingCart, using 2 and 3 in cart mode and keeping 3 and 4 on the list. Counting only category rows would be cleaner in principle, but it would mean finding out which items are headers, and I want to keep the fill loop unchanged. The Enabled-first check stays, so each Invoke still runs at most once per fill. I also need to update both comments. A test should delete all but two categories, open the categories view with IsShoppingCart = true, choose "Sort categories", and confirm that the order view appears.